Disconnect() and GetSettingsHistory(type, key) in this firmware interface class do nothing. A disconnect leaves the HID device open and the handshake flag set, and a settings-history request never reaches the board. Both should work as they do in the other interface class.

Today Disconnect() has an empty body, so _device stays open and isHandshakeDone stays true after a caller asks to disconnect. A later reconnect or handshake check can then see a stale state. I want it to close the device only when _device is non-null, then drop the reference so a second Disconnect() is harmless. It should clear isHandshakeDone in every case. This matches the sibling class that is getting the same fix.

GetSettingsHistory also has an empty body. It should build a four-byte argument block with type at offset 0 and key at offset 2. Each value is two little-endian bytes from BitConverter, which is probably fine on the Windows hosts this runs on. The block is wrapped in a ProtocolPacket with EGetSettingsHistory and sent through SendDataToDevice, the same way the other commands are sent.

A test should check the frame that reaches the board. After the report-id byte, the opcode should be followed by the low and high bytes of type and then of key. The usb command tests do this for the other interface class with 0x0102/0x0304, expecting 2, 1, 4, 3.